The tool pages (Extract DDL, Scheduler Jobs, Lock Monitor, Extract User, Sessions and others) all wire up their result tables and build their row context menus through static helper calls. These calls pass the table or the flyout as the first argument and often spell out fully qualified type names. The code reads noisily and drifts in style from page to page: some pages use `UI.` prefixes, stray blank lines, trailing whitespace or `this.` qualifiers. I want the pages to attach tables, copy rows and add menu items in a natural, fluent style that reads the same everywhere. Behaviour must stay the same.

Right now each page's constructor calls `TableViewHelper.Attach(ObjectsTable, ViewModel.Objects)` right after `InitializeComponent`. The row context flyout handlers build their menus with `MenuBuilder.Add(flyout, text, glyph, action)` and `MenuBuilder.AddSeparator(flyout)`. The copy entries go through `TableViewHelper.CopySelected(table)` and `TableViewHelper.CopyAll(table)`. Every call names the helper class and then hands it the object it actually operates on. That is what extension methods are for. In ExtractDdlPage alone this happens about ten times in one flyout handler, and the other pages repeat the same pattern.

The cause is only in how the helpers are declared: as plain static methods rather than extension methods. So I turn their first parameters into `this` parameters. After that, `ObjectsTable.Attach(ViewModel.Objects)`, `flyout.Add(...)`, `flyout.AddSeparator()`, `ObjectsTable.CopySelected()` and `ObjectsTable.CopyAll()` all resolve to the same code, with the same arguments in the same order. I also considered an alternative: a base-class method on `ToolPage`, or a wrapper type around the table. Either would tie the helpers to a page hierarchy or add a new object to manage. Extension methods keep the helpers exactly where they are and change only how they are called. Every page can adopt them in one pass.

Extension methods are only found when their namespace is imported. Pages such as SchedulerJobsPage and SessionsPage currently reach the helpers through a `UI.` prefix, so they need `using OracleTools2026.UI;` added. While touching those usings I can drop the remaining fully qualified names: `Microsoft.UI.Xaml.Controls.AutoSuggestBox` and its event-args types in the owner box handlers, `ViewModels.ToolViewModelBase`, `global::` prefixes in SessionsPage, and `Microsoft.UI.Xaml.RoutedEventArgs` in LockMonitorPage. This only works if the short names are already in scope. ExtractDdlPage already uses `RoutedEventArgs` unqualified in `OwnerBox_GotFocus`, so that namespace is imported there, but I still need to confirm `Microsoft.UI.Xaml.Controls` is imported in each file. In ExtractUserPage, the cast `((IAsyncRelayCommand)ViewModel.SearchCommand).Execute(null)` becomes `ViewModel.SearchCommand.Execute(null)`. That lets me remove the `System.Windows.Input` and `CommunityToolkit.Mvvm.Input` usings, but only if `SearchCommand`'s declared type exposes `Execute(object?)` directly. It probably does, being a generated relay command, but I'll check that it compiles.

The small cleanups ride along. I remove the doubled blank line in the ExtractDdlPage constructor, the trailing spaces after the `CellDoubleTapped` subscription and the `TableViewTemplateColumn` early return, and the `this.` before `InitializeComponent` in LockMonitorPage and SessionsPage. I also rename the pattern variable `b` in the `IsInvalid` predicate to `item`, which matches the rest of the file. None of these affect behaviour. The ordering constraint stays as it is: the view model is assigned before `InitializeComponent`, and table attachment and event hooks come after it, as the existing comments require.

For edge cases, I need to keep the menu structure identical, including the conditions that gate each entry. In the DDL page, the open and copy DDL entries only appear when `item is not null && ViewModel.IsIdle`, and the error-message entry only when `item.HasError`. "Copiar linhas selecionadas" depends on `HasSelection`. "Copiar toda a lista" keeps its `null` glyph, so `Add` must still accept a null icon. I also check that no other type in scope defines an instance `Add` or `Attach` with a compatible signature on `MenuFlyout` or `TableView`. Instance members win over extension methods, and a clash there would silently change which method runs.

There is nothing new to assert in tests beyond the existing behaviour. A build confirms the new call sites resolve. If there is UI-level coverage, it should confirm that the context menu for a selected, idle row still contains the open and copy DDL entries, the conditional error entry, separators in the same places, the copy-selection and copy-all entries, and server info.